Ability_SpiritLink.UpdatePassive can throw a null reference when the owner is missing, or when the passive effect has never been found. When there is no passive effect, the call should skip the value-passing step quietly, so a missing owner shows only the intended error log.

Today UpdatePassive logs "Owner is null!" when _owner is null but does not return. It then goes straight on to the section that writes into _passiveEffect, setting abilityLevel from PointsInvested() and the barrier-boost values. If _passiveEffect was never assigned, for example because the owner was null on the first call, that write dereferences null and throws. The log message is then buried under an exception. The design comment already says a null owner is logged without returning, so I want to keep that behaviour.

The smallest fix is a null check on _passiveEffect right before the copy step, returning early if it is null. I'm not turning the owner check into a return. With this guard, a cached _passiveEffect from an earlier call still gets updated. I'll update the comment to say so. A test should cover a null owner with no cached effect (logs only, no exception) and a null owner with a cached effect (values still copied).